The tests have two separate ways to run the program's async work on the test thread. TestEnv.Await installs its own pump context. The online-order and reservation tests use a second mechanism that lives on the fake shop server class ShopPeer. Each has its own timeout and loop, and only one of them turns off WinForms' automatic context. I want a single way to make the test thread the UI thread, pump it until a condition holds, and wait on a returned Task. It should sit with the other test helpers, not on a fake HTTP peer, so every test behaves the same.

Today TestEnv.Await saves the current SynchronizationContext and installs a private PumpContext that queues posts into a BlockingCollection. It spins for up to 30 seconds, draining that queue with a 5 ms take timeout and calling Application.DoEvents, then asserts that the task completed and restores the previous context. It never touches WindowsFormsSynchronizationContext.AutoInstall. Meanwhile ShopPeer has its own UseTestThread, Release, Until and Wait, plus a ConcurrentQueue-based Loop context. Its Until times out at 15 seconds using a Stopwatch. So the same idea, that Mono's WinForms context posts to whichever thread created the first one, is solved twice, inconsistently, and on a class whose job is faking the shop's HTTP endpoint.

I'll move UseTestThread, Release, Until, Wait and the Loop context into TestEnv and rebuild Await on them. Await then calls UseTestThread, starts the task, calls Wait, returns Result, and calls Release in a finally block. I could instead keep PumpContext and have ShopPeer delegate to it. But Loop's non-blocking drain plus explicit AutoInstall handling is the fuller version, because without disabling AutoInstall a form created during the test can install its own context and defeat the pump. Until keeps the 30-second budget that Await already has. It polls done first, asserts on the deadline, pumps messages with DoEvents, runs pending posts, then sleeps 5 ms. Wait rethrows faults through GetAwaiter().GetResult(), so a faulted task surfaces its real exception and not an AggregateException.

One edge case: Release restores a single static _before. Nested use of Await inside a test that already called UseTestThread would overwrite that saved context and then reset AutoInstall to true too early. Callers probably don't nest these, but it's worth checking. Until's cast to Loop is null-tolerant, so calling it without UseTestThread still pumps WinForms messages, just not awaits.

Callers have to move too. OnlineOrderTests and ReservationTests switch from the ShopPeer helpers to the TestEnv ones. ShopPeer sheds them along with its now-unused System.Diagnostics import. MenuTests, which builds a ShopPeer, should be checked against its current constructor and Requests shape. The tests should confirm that a form's async continuations still resume on the test thread under Await, that the polling, status and reservation flows still complete within the timeout, and that a faulted task propagates its original exception.